Exporting a grid to Excel, or to an OpenOffice file, hands the browser a path that does not open the file. Take the financing list's PrintList export as the example. The export should return an address the browser can fetch directly, under the application's temp folder, so users can download the file.

Both export helpers call GridExport.ExportToExcel, and the OpenOffice helper also calls OpenOfficeParser.CreateFromExcelFile. Each then passes the resulting file path through Misc.GetVirtualPath before returning it to the client. The value that comes back is probably an app-relative or virtual form that the browser cannot request as it stands. So PrintList on the financing list hands out a link that does not resolve. Misc already has GetAbsolutePath, and I'll use it in both places instead. I still need to check that it turns a physical file path into a rooted URL and does not resolve to something on disk. Any other callers of GetVirtualPath for downloads probably need the same look.

A test should call PrintList on the financing page and check that the returned value starts with /app/Temp/. It should then fetch that address and expect status 200. Finally, it should confirm the file body holds the organisation name and the financing amount.